The standalone writer and reader methods for the `RET` enums of `S2CGetVipDailyRewardReturnData` and `S2CLoadCardData` name their enum parameter `__pbn__netMsg`. That name suggests a whole network message, but the parameter is just the enum value being written or read. Anyone reading these methods, or stepping through them when an out-of-range value hits the enum exception, has to stop and work out what the argument really is. The parameter should get a plain name that says it is the enum value, with no change to the bytes written, the values accepted, or the error raised.

Each of the two `RET` enums has a private static `Write` that always emits field 1 as a Variant header. It switches over the enum parameter, writes each declared member with `ProtoWriter.WriteInt32`, and in the default case passes the same parameter to `ProtoWriter.ThrowEnumException`. The matching `Read` takes an enum parameter of the same type plus the reader. It builds its result in a local `val` from `__pbn__reader.ReadInt32()` into `retValue`, and the `S2CGetVipDailyRewardReturnData` one's doc comment says numbers outside the declared members throw. In both pairs the enum parameter is called `__pbn__netMsg`, and that name is the whole problem. Nothing is wrong with the behaviour. The name just says "message" when the thing passed in is a single enum value.

I'll rename the parameter to `value` in all four signatures and in every place the body uses it. In `Write` that means the `switch` subject and the `ThrowEnumException` argument. The new name matches what the doc comments already describe ("writes the enum alone", "decodes a bare enum value"). I'm not reshaping the methods, renaming `__pbn__writer` or `__pbn__reader`, or touching the switch. Those names are unclear in the same way, but they are consistent across the file, and changing them would widen a readability fix into a large churn.

I have to check for collisions. `value` is only a contextual keyword inside property setters and accessors, so it is a legal parameter name in an ordinary static method. The locals I can see are `val` and `retValue`, which don't clash. I still need to read the rest of each `Read` body to confirm nothing declares a local or lambda parameter called `value`, because that would stop the build. I also need to search for callers that pass the argument by name as `__pbn__netMsg:`. Positional calls are unaffected, since parameter names play no part in picking among the `Write` and `Read` overloads, which differ by enum type. Finally, other standalone enum writers and readers in the class may still use the old name. I should check, and either rename them the same way or accept the inconsistency on purpose.

Apart from those checks, nothing else should need to change. The methods are private, so no public surface moves. The field number, wire type, the integers written for `Succ`, `Failed`, `WORKING` and the other members, and the default-case exception all stay exactly as they are.

A test should show that nothing observable changes. Each declared member of both enums should write and read back the same value, and the bytes should match what was produced before. An undeclared integer cast to either enum should still make `Write` raise the enum exception, and that exception should still carry the offending value. A value outside the declared members fed to `Read` should still throw instead of being cast through. Beyond that, the main guard is that the class still compiles.